The battle map-command state carries clutter: the jump-cast check is spelled out inline in several places, the move-input setting exists only to hide the stick for ClickAndGo, and the command handler takes an argument it never uses. Trim this so the battle code is easier to follow.

When the map-command state starts, it shows HP gauges for every unit that is not dead and is not casting a jump skill. It spells that out as "CastSkill null or CastType not Jump", and the same test appears in the gauge-reset loop and in the cast-marker loop elsewhere. I will give SceneBattle one private static jumping test and use it in all three places. The nested state can call it directly.

CreateMoveInput always builds a VirtualStickInput with SceneOwner set. Its only extra step is hiding the stick when MoveInputMethod is ClickAndGo. Since the stick also moves by tap, I will drop that setting and build the input inline in the state. The stick will then always show. Any serialized MoveInputMethod value in scenes is lost, so I still need to check that nothing else reads it. OnCommand only stores the command string, so the SceneBattle parameter goes, and its one caller changes with it. The System.Collections.Generic import looks unused here, but I should confirm that before removing it. A test should check that gauges stay hidden for dead and jumping units, that the move input starts with its owner set, and that a button press still reaches mCommand.